For lines with ANSI colour codes, the whole-log text that the window keeps can differ from what the log pages actually display. The codes are taken out in one place for the text and parsed separately for the coloured runs. The kept text should match the visible text character for character, so that anything built from it reflects what the user sees.

Today each incoming line is handled twice. For the `_logAll` buffer, ANSI lines go through the static `Ansi.Strip`. A few lines later, `_ansi.Split(line)` produces the coloured pieces that become `Run`s on the current `LogPage`. These are two separate readings of the same escape codes, and whenever they disagree about a sequence, the buffered text and the rendered text diverge. The disagreement could come from an unusual or incomplete sequence, or from state `_ansi` probably carries between lines.

Rather than trying to keep `Strip` and the splitter in step, I'll split the line once, before the buffer check. I'll then build the buffered line by joining the pieces' text, which needs System.Linq for `Select`, and render the same pieces. Plain lines still become a single piece tinted by `LogTones.Of`, so their buffered text stays the raw line. `Split` is still called exactly once per line and in the same order, which matters if `_ansi` keeps colour state across calls. The `LogAllLimit` check and the paging logic are unchanged. A test should feed a line with colour codes and assert that the buffered text equals the concatenated run texts. It should also check that a plain line is stored unchanged.